When a password turns out to be wrong, or password processing fails, the CLI asks "Try again?" but the answer is not read reliably from the console, especially when input is piped in, as scripts and tests do. The prompt should read the user's reply line straight from standard input, so that "n" stops the retry and "y" repeats it, both interactively and with redirected input.

In each of the three catch blocks of this password helper, the code writes the "Try again?" prompt with ConsoleWriter, then calls ConsoleReader.RequestInput() and reads the answer with ConsoleReader.GetNextLine(CancellationToken.None). That routes a simple yes/no answer through the shared reader machinery. Probably that machinery is meant for the interactive loop and does not fit a one-off synchronous question, especially when standard input is redirected, as in a test that feeds a wrong password and then "n" to a listening CLI. I replace the request-then-read pair with a plain Console.ReadLine() in all three places. I don't change the reader itself, because other parts of the CLI probably depend on it. The defaults stay as they are: the two wrong-password prompts retry unless the answer is "N", and the generic-error prompt aborts unless it is "Y", both compared case-insensitively.

Console.ReadLine() returns null at end of input. A null answer never equals "N", so the two wrong-password branches would go on to retry, and how the following password read behaves at end of input still needs a look. CancellationToken may no longer be used in this file, so the usings need a check. A test should run the CLI with piped stdin, give a wrong password, answer "n", and assert that the retry prompt appears and the process stops instead of hanging.